Two mapping methods in the DpmDb extractors store the module's component rows in a local named `xxx`, which says nothing about what the variable holds. Other extractors have similar meaningless names. Rename these locals so readers can tell they hold the module's table rows, with no change in behaviour.

Both methods check whether `moduleComponents` has the key and return an empty list if it does not. Otherwise they pull the entry for that key into `xxx` and loop over it as `mModTab`. One method finds `TableGroup` objects in a flat list, which is searched so nested groups are found, and it uses SingleOrDefault. The other links `Table` objects that already exist for the taxonomy. The name `xxx` hides the fact that this is the collection of module-table rows. I'll call it `mModTables` so it matches the `mModTab` loop variable. I'm keeping it as a purely local rename in both methods. Pulling the shared lookup into a helper would be cleaner, but it is a bigger change and would mix a refactor into a cleanup.

The same cleanup fits the sibling extractors. `nmsvm` becomes `potentialExisting`, the reader named `shit` becomes `reader`, and `kappa` and `categs` become `definedMember` and `members`. Behaviour doesn't change, so the current extraction tests only need to keep passing. They should still cover the missing-key path returning an empty list and unknown IDs being skipped.